Resource costs are not checked today. Every wallet reports it can afford any cost, and any rock/tar price converts to zero amber. Purchases that the player cannot afford go through, and amber-based purchases are free. Affordability and the amber equivalent of a price need to reflect real amounts.

Right now GetAmberCost always returns 0 and CanBuy always returns true, so both are placeholders. Anything that compares the player's wallet against a price, such as the wallet's CanBuy and CanBuyWithAmber helpers, passes for every cost.

I'll make CanBuy compare amber, rock and tar field by field, with greater-or-equal, so an exact balance is enough. Experience and Points are not part of a purchase, so I leave them out. GetAmberCost will convert rock plus tar at StaticData.AmberForResourcesConversionRate and round up, so a partial unit still costs a whole amber. It ignores the cost's own Amber field, and I'll document that. I still need to check the type of the conversion rate: if it is an int, the division truncates before Mathf.CeilToInt ever sees it. Tests should cover:
- an exact multiple
- a remainder that rounds up
- a zero cost
- CanBuy succeeding on equal amounts and failing when any one field is short